With the middle range limited, setting the middle value while the left and right handles both sit at the midpoint leaves the slider in a bad state. Once a handle is moved apart again, the middle value can land outside the handles. It should always stay between them.

In the MiddleValue setter, with LimitMiddleRange on, the value is clamped to the outer handles and middleRatio is then recomputed as (middle − left) / (right − left). When left equals right, that is 0/0 in float, so middleRatio becomes NaN. The next time UpdateMiddleFromRatio runs, probably when LeftValue or RightValue changes, it casts a NaN-based sum to int, and the middle ends up at a meaningless number. My fix is to recompute the ratio only when there is a span, and otherwise keep the last good ratio. Forcing the ratio to some fixed value would throw away what the user last chose.

I am also replacing the plain int cast there with Math.Floor, so that adding 0.5 rounds negative results correctly too. The early-return checks in the value setters compare the raw value today; they should compare against the value after clamping, so a no-op assignment does not repaint or notify. The test sets the outer handles equal, sets the middle with the limit on, then moves the left handle to 50 and checks that the middle stays within 50 to 100.